The Word processing code that collects hyperlinks for export is hard to read. It is full of misspelled and misleading names. The hyperlink list field is spelled "hyperlinc". The font helper is called "GeMaxFontSize". Header/footer page bounds carry a stray "Sor". A loop variable reads "paragragh". The footnote and endnote position variables say "RelativeToTextBoundary" even though they hold page-relative positions. There are also a few unused locals. I want these names corrected and the dead locals dropped, in this class and in `DocumentHandler`, with no change to the hyperlinks, destinations or text bounds that are produced.

This class gathers hyperlink data from footnotes, endnotes, fields, inline shapes, bookmarks and header/footer content. Everything goes into a private list, `_hyperlincCollection`, which is later written out item by item through `xmlDataWriter.AddHyperlinkItem`. `DocumentHandler` keeps its own private list with the same misspelling and writes it out in the same way. The logic works. The trouble is that the names keep misleading whoever reads it, and one set of names actually misstates what the data is.

The misleading case is the footnote and endnote code. The locals are named `...HorizontalPositionRelativeToTextBoundary` and `...VerticalPositionRelativeToTextBoundary`. But the calls behind them are `Information(WdInformation.wdHorizontalPositionRelativeToPage)` and `wdVerticalPositionRelativeToPage`. The vertical value is subtracted from `pageHeight` to get the destination `Top`, which only makes sense for a page-relative coordinate. So I will rename them to `...RelativeToPage`, making the name match the query and the arithmetic. Keeping the old names would invite someone to "fix" the query toward text-boundary positions and break the destinations.

The other fixes are spelling. The field becomes `_hyperlinkCollection`, `GeMaxFontSize` becomes `GetMaxFontSize`, and `paragragh` in `DocumentHandler` becomes `paragraph`. In the header/footer code, `sectionSorHeaderFooterStartPage` and `...EndPage` lose the "Sor". Its meaning is unclear, and the variables just hold the context's start and end page numbers. I'm renaming rather than restructuring on purpose. Both classes have their own private static `GeMaxFontSize` and their own private list. Merging them into a shared helper is tempting, but that changes structure and risk. It belongs in separate work, not in a cleanup that should have no visible effect.

The frame page-height helper reads `range.Sections.Count` into `sectionCount` and never uses it. It then copies `PageSetup.PageHeight` through a temporary before assigning the out parameter. I'll assign `range.Sections[1].PageSetup.PageHeight` directly and drop the count. `DocumentHandler` has the matching unused `count`. It also indexes `range.Sections[1]` even though it already holds `sections`, so I'll index `sections[1]` instead. Reading `Count` on a COM collection should have no side effect, so dropping it probably only saves a round trip. It's still worth a look that nothing relied on the call having happened.

The field and both helpers are private, so every reference sits inside its own class. The compiler will flag any use I miss. The same holds for locals, which cannot keep compiling under their old names. I need to rename every use of the footnote/endnote position variables, including the `Top` and `Left` assignments. I also need to catch every loop bound that uses the header/footer end page, in both the even-page and every-page branches. It's also worth checking whether the renamed start-page variable is read anywhere, since a name left behind would simply fail to compile.

Nothing about behaviour should move, and a test should pin that down. The same document should produce identical hyperlink output before and after. That includes footnote and endnote destination `Top` and `Left` values, header/footer links copied across section pages in odd/even and all-page layouts, and text-bound heights that depend on `GetMaxFontSize`, including the mixed-size case where the size stays `wdUndefined` and no padding is added. Frame ranges should still report the first section's page height.